The race-config loader and the main-player resize command still carry local names that read poorly or mislead. The Harmony-style `__instance` is used for a plain race display-params group. `_pas` is opaque. `Races` and `RacesProperties` are capitalised like types and only alias members that are already short to reach. The dynamic-bone loader has the same `__instance` habit on its model parameter. I want these names to say what the values are, so the code is easier to follow and harder to misread. Behaviour must not change: the same races and properties are counted, and the same sizes are applied and sent.

In the race-values loader, `AppearancePlus.ScriptablePlayerRaces` and `Configuration.RaceDisplayValues` are first copied into the locals `Races` and `RacesProperties`, and the loop uses those. They are just aliases. The PascalCase makes them look like types or properties, and they add two lines that tell the reader nothing. I'll drop them and loop over `AppearancePlus.ScriptablePlayerRaces` directly. `Configuration.RaceDisplayValues` is then read at its two use sites: the `ContainsKey` check and the `.Count` lookup used to tally invalid properties. If the dictionary were reassigned while the loop runs, reading it twice could differ from reading the alias once. A reload during this loop is probably not possible, but it is worth a quick look at how `Configuration` is refreshed.

The resize routine for the main player is where the names really hurt. `__instance` suggests a patch's injected receiver, but it is just `race._scriptablePlayerRace._raceDisplayParams`. `_pas` is shorthand for `_playerAppearanceStruct`. I'll call them `displayParams` and `appearance`. The comments around them carry the meaning that matters. A `PlayerAppearanceStruct` is a copy. It only takes effect because it is written back to `visual._playerAppearanceStruct` and then passed to `Cmd_SendNew_PlayerAppearanceStruct`. The comment also warns that range edits on a value-type params group would stay in the local copy. None of that changes with a rename. The write-back and the network call stay exactly where they are, and `displayParams` is still the same local the range edits go to.

I'm keeping the logic untouched on purpose. Height and width are each set and then compared against the `.y` and `.x` ends of their range with strict greater-than and less-than, widening whichever bound is crossed. A value equal to a bound leaves the range alone. This is a rename, not a chance to restructure those branches into a helper. A helper would only shift more copies around and risk losing the write-back.

The dynamic-bone loader's `SetValues` parameter gets the same treatment, `__instance` becoming `model`. That is a parameter name. Callers that pass it positionally are unaffected, but I still need to search for any call that names the argument as `__instance:`, because that would stop compiling. The same search should cover any Harmony patch method, where `__instance` is a magic parameter name, to confirm neither routine is itself a patch target. If either one is, renaming would break the injection.

There is no behaviour to test beyond what exists. A check would load a config with known races and confirm the valid and invalid property counters are unchanged. It should also run the size command with values above and below the current ranges and confirm that the ranges widen, that the struct on `visual` holds the new weights, and that the same struct is sent to the server.